sibOGPEdit needs to handle two mistakes better. If the user gives a horizontal axis number that the grid plan does not have, the command should ask for the number again instead of going on. If a plain line is preselected, the command should say "Select an orthogonal grid plan." and change nothing. Both should be covered by tests.

The existing multi-run test drives sibOGPEdit through several edits, splits the output on "Command: sibOGPEdit", and checks each run. Its last run renames a vertical axis to a name axes never take. I am adding a sixth run. It picks the horizontal option and asks for axis 2. Axes here appear to be numbered from 0, so axis 2 would be a third horizontal axis, which this plan lacks. The command should reject that number and prompt again. I then answer 1 and finish with 01 and 2000, and the run should draw "line 9005.000,2000.000 -20.000,2000.000". That result shows the retry landed on a real axis and the edit went through. The rejected number must not abort the command or leave anything half-changed. I still need to check how the number prompt enforces its upper bound, and whether the vertical branch gets the same treatment.

The second case goes in the AMistakeIsToldAndMakesNothing theory. It draws a LINE, selects it with SELECT L, then runs sibOGPEdit. The command should report "Select an orthogonal grid plan." and do nothing. That theory already pairs each script with its expected message, so no new test method is needed.